On the evaluations screen, changing the year quickly, or switching the period or the actual-taxation setting while a load is still running, can leave the screen showing data for a selection that is no longer chosen. A slow earlier load can finish last and overwrite the newer result. Any exception thrown while loading is silently lost. The customer revenue and VAT figures should always match the year, period and taxation mode currently selected, whatever order the loads finish in. Load failures should surface through the application's normal error handling instead of disappearing.

Today `OnJahrChanged` discards the task from `AllesLadenAsync` (`_ = ...`). `OnZeitraumChanged` and `OnIstVersteuerungChanged` do the same with `UmsatzsteuerLadenAsync`. Nothing orders these loads, so a quick second change starts an overlapping one, and whichever finishes last writes `Kundenumsaetze`/`SummeNetto` or `UstZeilen`/`SummeUmsatzsteuer`. That can be the older year or period. Discarding the task also swallows exceptions, because nobody observes it.

I could cancel the earlier load, but the `_auswertung` calls take no token here, so I'd have to change the service. A run counter is simpler. Each method increments its own field (`_umsatzLauf`, `_steuerLauf`) before awaiting and compares after. If a newer run has started, it returns without touching state. The counters are separate because a period change should not invalidate a pending year load, and vice versa. When a year load is dropped, it also skips its chained `UmsatzsteuerLadenAsync`. That is fine, because the newer year load will run its own. A VAT load started from `AllesLadenAsync` can likewise be superseded by a later period change, which is the intended outcome. This assumes continuations run on the UI thread, which is probably true for these view-model setters. Otherwise the plain increments would need another look.

For errors, I'll make the partial change handlers `async void` and await. The setter still returns at once, but an exception now reaches the global handler. The same pattern fits `BelegEditorViewModel.OnKundeIdChanged`, and `OffenePostenViewModel` needs the matching stale-selection check. A test should use a fake `_auswertung` whose first-year call completes after the second-year call, and assert that the second year's data remains. It should do the same for VAT across two periods, and check that a throwing service is no longer silently ignored.